After SetColors on a surface, the colour stops that MeshColor writes out and the cached list behind the surface's colour items become one shared list. Editing one then silently changes the other. MeshColor should keep its own copy holding the same stops and Z range, so the stored colours change only when they are set on purpose.

Today SetColors copies the given colours into colorItems and then assigns that same instance to MeshColor.Items. From then on the serialized stops and the cached list are aliased. Any code that holds the list from Items and edits it also rewrites MeshColor. The Items getter clears colorItems and refills it from MeshColor.Items, so with aliasing it is cloning a list into itself. That only works because CloneFrom builds its copy before it clears. The behaviour also differs from the case where SetColors was never called. I want the two lists kept apart. SetColors should copy into MeshColor.Items with CloneFrom instead of assigning the reference, which also carries ZMin and ZMax across. RulerRangeZ stays taken from colorItems.

The same pattern exists in the SigmaDrawerElement surface class, so I fix both and update both doc comments. SfMeshColor initialises Items to a new GradientColors, but code that assigns MeshColor.Items elsewhere should probably be checked in case it can leave it null. A test should call SetColors and then check three things. MeshColor.Items must not be the same reference as the cached list, and its stops and Z range must match the input. Editing the list returned by Items must leave MeshColor.Items unchanged.